In the breakdown-voltage setup panel, the device-type selector and the preamp read-bias labels depend on checks against a tester-configuration enum that differs from what the other tests compare against. Each tester should get the right controls, matching the related tests.

Right now myactivate enables cmbDeviceType only when qst.SystemParameters.TesterConfig equals TesterConfig.PA. UpdateBiasFields fills the _lblStressPreampBias labels from CurPreampParameters only when the config equals TesterConfig.QC. The neighbouring tests are moving to common constants: BreakDownVoltageTest uses config2xBarG3 for the BARX2GIII branch and CONFIGHSA for the preamp-based branch, and ResistanceDeltaTest does the same. This panel's checks should probably be moved to those same constants. If the panel keeps its own enum while everything else compares against different values, the UI and the test logic can disagree on which tester is present.

So the device-type combo should key on config2xBarG3, the only config where the test treats device type specially. The preamp labels should key on CONFIGHSA, the config whose validation uses preamp read-bias limits. I am not adding a local mapping, because one shared set of constants keeps the comparisons consistent. The nearby comments still mention "PA" and "QC" testers and stay as they are. The other configurations still leave the combo disabled and, per the comment, show "-". A test should set each config value and check that the combo is enabled and the bias labels are filled in only in the intended case.